Callers who work with the repository access wrappers (008) use folder-content scope names such as AllDescendants, ChildDocumentsOnly or SubfoldersOnly. This enum only knows its own older names, ending with ImmediateDocs, so those callers cannot pass or parse the wrapper names. The enum should accept them too.

The enum currently ends with ImmediateDocs, and its members take implicit values. The wrapper names have no clean one-to-one match with the existing members; for example, CurrentEntry and CurrentEntryOnly have no obvious counterpart. So I add them as separate members rather than as aliases. The briefcase request enum does use aliases, but that works only because its names map directly onto existing ones. I start the new members at an explicit 10 and run them to Unknown = 19. That keeps them clear of the small implicit values the older members probably hold, and it fixes their numbers even if someone later inserts a member earlier in the list. I only document the group as a whole, which matches the sibling enums changed alongside this one.

I still need to check whether any code converts this enum to server values or switches over it. Those places may reject or mishandle the values from 10 upward. A test should pin the numeric value of each new name and confirm that the older members keep their values. It should also check that parsing each wrapper name by string gives the intended member.